The hero tests mostly stop at the first screen that opens. Tapping a champion cell only checks that some hero detail view appears. Nobody checks that it names the right hero or that its close button dismisses it. The champions dialog's info buttons and close button go untested, and so do the info button on the selector cards. Each evolve and enhance runs once, so a second run after closing the result panel could break unnoticed. A tap on the greyed free-summon chest could also send a request. I want these paths covered so the hero screens hold up under repeated, realistic use.

Today the hero tests open a screen, read a few labels and end. In the "your heroes" test, the champion cell is tapped and the only check is that an rHeroDetailView exists. The stats' champions dialog is checked for the leader in slot 2 and an empty slot 0, and then left open. The evolve and enhance tests each do one round through the panel, assert on the result panel, and stop with the result still up. The daily free summon test reloads and checks that freeSummonAvailable is false. It never taps the chest in that state, so a click that still fires "GET hero_summon/summon_daily/" would pass.

The hero detail checks repeat in three places: the champion cell, the champions dialog's leader info button, and a selector card's "InfoButtonTapped" child. Each needs the same steps. Tap the source, find the detail view, and compare heroNameLabel with GetModifiedHeroName(). Then wait for closeButton to become enabled, since it is probably disabled while the view animates in. Tap close and wait for the view to be gone. Each wait gets a bound of 300 frames. I'll put this in one static helper taking the tapped object and the hero, rather than copying it. Checking the name matters more than NotNull, because a detail view opened for the wrong hero would slip through today.

For evolve and enhance I pull the panel steps out of the test bodies into helpers that take hero and feeder ids, so the second round reads the same as the first. Enhance currently taps every feeder card that has feeders. Once the player owns an extra hero for the second round, that would eat it early. So the helper filters to cards whose first feeder's HeroInstanceID is in the requested ids, and it waits until none of them remain in the HeroDictionary. The second enhance feeder, 703, gets its own HeroProgress entry so it shows as its own card rather than merging into 702's. It is a different kind from 700, which keeps the first round's "not pure" bonus and count of 1 intact.

The setup changes follow from this. Evolve gets 602 and 603 alongside 600 and 601, so the first round's server hero list becomes 600, 602, 603. Enhance gets 703, so its list becomes 700 and 703. After the first result, I tap result.closeButton and wait for the panel to vanish before the next round. That is the case I'm worried about: leftover state from the result panel blocking a second run. The second evolve should charge another 120 and take 602 to evolution 2. The second enhance should cost 60 (coins 1000 − 70 − 60) and lift 700's experience from 30 to 40.

For the champions dialog, the empty slot's infoButton should be inactive, and the leader's should open the leader's detail. CloseButtonTapped should then remove the dialog. The base test's spy champions check closes the same dialog, so the close wiring is shared. That wiring probably lives in the test host and still needs a look, as does the selector card's info button target.

The free summon case taps FreeSummonButtonTapped after reload and runs 30 frames. It then asserts there is still exactly one summon_daily request, the one from the earlier claim. This pins down that a greyed chest sends nothing. Every test still ends with AssertNoException, so a null reference in any close path shows up.